The death menu, pause and tutorial flows have no end-to-end tests today, and the test scene does not start the way the real game does. In the real scene the main menu's script starts switched off and only turns on when the main menu is entered. I want tests that play these flows through the way a player would. They should check that the best score is kept across launches, reported to the leaderboard and shown on the death menu. They should check that pausing counts down before resuming, and that the tutorial shows its hints and completes only once. These flows touch saved progress and achievements, so regressions there hurt players.

The existing test file drives a GameSession through scripted commands such as "click", "tap", "swipe", "wait" and "key". It asserts on the text that Look() returns. The run tests cover ordinary play, but nothing checks what happens after death, during a pause, or on a first launch. I want a new test class with three scenario tests. Each one should read like a short player session rather than poking at internals. I'll add a small helper that starts a game, taps a given number of times, waits while Global.isGameStart is true, and asserts the DeathMenu state. That keeps the death-based test readable.

Before those tests can mean anything, the scene setup has to match the real game. Right now the setup adds MainMenuState to the menu object and leaves it enabled from the start. In the real scene that script starts off and is switched on when the main menu is entered. If it stays enabled, its Update probably reacts to input during gameplay. The likely case is Escape opening the exit menu while the player is paused. The pause test asserts that Escape pauses without showing "exitMenu", and that only holds if the main menu script is off. So I'll set it disabled right after the states are added. I'll also create the FreeGiftNotification object before the menu system rather than after. The menu states probably look it up when they initialise, so it needs to exist first. I'll confirm that dependency when I make the move.

The first test logs in through the leaderboard button, then dies after two hops. It expects "BEST 2", "hops: 2" and the gacha pop-up with its TryMe button. It also expects Social.LoadScores on the leaderboard id to report 2. After Relaunch it checks that Global.totalMove is 2, which pins persistence of the total. A second death at 2 hops does not beat the best, so the label stays at "BEST 2" and the pop-up must not appear. Replay from the death menu should land in GamePlay with the player back at (0.0, 0.2, -1.0).

The pause test pins the countdown, which should show 3 two frames after Resume and 2 a second later, then clear. It also checks that Escape both pauses and resumes, and that achievement 26 is still locked after the second pause and unlocked with "Mad Hero" visible after the third. The sequence mixes the pause button and Escape. I'll check which actions the pause counter actually increments on, so that the test matches the five pauses its name claims. The pause menu's home button should lead back to MainMenu.

The tutorial test starts from a fresh session with no preset prefs. It should step through the tap-down, swipe-right, swipe-left and swipe-back hints in order. Global.isTutorial must stay false until the final taps and then flip true. Completion should unlock achievement 28, show "On my way!", and log a Flurry event starting "Gameplay - Tutorial - Complete". After a relaunch, play must start at the normal spawn with no finger hints. That pins that the tutorial runs once.

The other tests share a Menu() helper that presets isTutorial true and isFirstTime false, so they skip onboarding. All sessions are disposed through using blocks. Static state such as achievementCompleteArray and flurryEventList must reset between sessions, or these assertions will leak across tests. I'll check how GameSession resets globals before relying on that.